In the ModuleView code that computes transformations between two datums, the types TransformationParameters, Proj4Transformation and PCTransGeodetic are referenced through the global:: alias. The rest of the block, such as GridService, uses plain namespace-qualified names. The references should read the same way, so the code is consistent and easier to maintain, with no change in behaviour.

When both datumA and datumB are non-empty, this block creates a TransformationParameters, a Proj4Transformation and a GridService. It then transforms the source point with proj4Trans.Transform and builds a PCTransGeodetic to get azimuth and distance from GetAzimuthDistance. Three of these types are written with the global:: alias, but GridService.GridService beside them is not. That mix is noise. It also suggests a name conflict that GridService apparently does not have, since it resolves fine without the alias inside namespace PCXModules.ModuleView.

I am dropping global:: so each reference is written as Namespace.Type, the same as GridService. The one risk is resolution. If PCXModules or PCXModules.ModuleView contains a member or nested namespace named TransformationParameters, Proj4Transformation or PCTransGeodetic, the short form would bind to that instead. That needs a look across the project before I commit. If a clash exists, the build will most likely fail rather than silently bind to the wrong type, so compiling is the main check. Runtime behaviour should not change. A quick regression test that the computed DestinationGeoPoint, Azimuth and Distance match earlier values would confirm it.